The test host cannot yet drive the sprite home page and what opens from it. Its scripts look up a level-selection panel, an album/camera helper, and a chat-mode chooser. The chooser holds several mode screens and order panels, and some of these are reached through field names rather than scene names. Today the host does not build these, or builds them in the wrong place, so home-page flows cannot be tested. Error tips that sit at the top of the scene also never appear in the listing of what is on screen. Both gaps need fixing so the home-page, tab and Me tests can run.

The host builds each scene from placeholders. `ScriptsFor` says which scripts a placeholder name carries, `Aliases` maps names the scripts `Find` to the placeholder that stands for them, and `StandIn.ChildrenFor` lets a script's object get extra children. Right now only `GenAvatar` gets children, and those are given as types (`typeof(IOSAlbumCamera)`). Every placeholder is created wherever the lookup first happens. Nothing knows that a list's content lives inside its scroll view, or that the chat-mode screens live inside the home page's chooser. The home page scripts also need `panelSelectLevel` (with `UISelectLevel` and `CPay`) and a chooser with its screens present, and neither exists yet.

I'll add `panelSelectLevel` and `IOSAlbumCamera` as named placeholders in `ScriptsFor`. `ChildrenFor` can then hand back names instead of types, so a child goes through the same name-to-scripts path as everything else. `GenAvatar` gets "IOSAlbumCamera". `UIChooseChatMode` gets the mode screens, with the free screen first so it is the one shown, followed by `panelGenOrder` and `panelWait`. Switching to names means the `ChildrenFor` signature in `StandIn` has to change too, and anything else that sets or calls it still needs a look.

Some scripts reach these objects through a serialized field rather than a `Find`. For example `transPanelChooseChatMode` should resolve to `panelChooseChatMode`, and `panelFreeChatMode` to `panelFree`. These go into `Aliases`, and its comment should say that aliases cover field names as well as `Find` names. For placement I'll add a `Parents` table that `StandIn` consults. `transContent` sits under "./ScrollView/Viewport", probably a path relative to whoever owns it. The chooser sits in `panelHomePage`, and the mode and order panels sit in the chooser. I could instead have each script's `ChildrenFor` return deep paths. But a placeholder may be looked up from another script before its holder builds it, and a table keyed by the placeholder's name covers both orders. `StandIn` needs a `Parents` dictionary and has to honour it when it creates an object, including the relative form.

The on-screen listing currently skips any `Text` whose object has no parent. That hides error tips that sit at the scene root, and the tab tests read the last tip. I'll allow a null parent and keep the rule that text inside an `InputField` is reported through the field, not on its own. The field check runs only when a parent exists, so there is no null dereference.

Tests should pin down the following. The home page shows the fees by level, the order line, footsteps, album and comments, and buttons whose fee is unset stay hidden. The one-time notice and its countdown work inside `panelShowOnce`. The chat-mode panels are found under `panelHomePage` with only the first shown. `transContent` can be resized and scrolled under its scroll view. A root-level tip's text is readable.